Clean up the small bits of redundant code in the SkyscraperClientHost client host. Right now a few places hold values in throwaway locals that are used once or never: a built-up log string in IsEnabled, an unused continuation result in the analytics send, and oddly cast null locals in the hub loop. The goal is simpler, easier-to-read code with exactly the same behaviour.

IsEnabled builds a string s from featureName, namespaceName, userId and defaultValue and uses it only to pass to SimpleLog.Message. I can put that same concatenation straight into the call and drop the variable, so the logged text stays the same. In the analytics send, the result of task.ContinueWith goes into a local named continuation that nothing reads. The continuation is still scheduled when that return value is discarded. So dropping the variable leaves the fault-only logging and its use of m_isDebug as they are. In the fluentHubs loop, v1Name, v1Id and v1ProjectId are written as var with a (string)null cast. Plain string declarations set to null mean the same and read more clearly.

A related assembly-resolve handler elsewhere gets the same treatment: LocalLoad's result is returned directly instead of going through a local. None of this should change what the code does. Existing tests on IsEnabled's logging, the analytics fault path and BimHub construction ought to pass unchanged. If there is no coverage, a check that the IsEnabled log message text is identical would be the useful one to pin down.